Resolving a currency, cost centre or cost unit by its name does not work. Passing a valid currency name, for example, still makes the call stop with error 51058 as if the currency were unknown, and cost centre and cost unit names appear to fail the same way. As a result, records that refer to these values by name cannot be saved. Names that exist in the currency, cost centre and cost unit tables should resolve to their IDs. Names that really do not exist should still be rejected with the existing errors before anything is saved.

Each branch that takes a name instead of an ID calls MyDORVOTRO_Tools.GetValue with eight arguments: a column such as [OA_CurrenciesID], a table such as [OA_Currencies], a condition string built from the escaped name, and then the connection, timeout and transaction arguments. The result goes into lDPCC.CurrenciesIDs, CostCentreIDs or CostUnitIDs. An empty result is treated as an unknown name, and for currencies the comment says this stops the call with 51058. At present the condition is passed as a bare predicate, like "[Currency]=N'...'", with no leading keyword.

GetValue probably adds the condition string to its SELECT exactly as given and expects the caller to supply the WHERE. Its other callers still need a look to confirm that. If that holds, the current text produces invalid SQL, such as a table name followed directly by a predicate. GetValue then likely swallows the error and returns "", so every lookup by name ends up on the not-found path. That would explain why valid names are rejected.

I could change GetValue to add WHERE itself. However, it is a shared helper, and other callers probably already pass a full clause, so changing it would break them. The narrower fix is to prefix "WHERE " in these three conditions, which matches the helper's convention. The escaping stays as it is: the name still goes through GetStringValue with single quotes doubled, inside an N'' literal.

Edge cases stay the same. A name that is missing from the table still returns "" and still hits the existing error branch. If a name matches more than one row, GetValue presumably returns the first value, as before. The ID branches in the if parts are not touched. A test should check that each of the three lookups resolves an existing name to the right ID, that a name containing an apostrophe resolves correctly, and that a missing name still produces the 51058 error for currency and the matching errors for cost centre and cost unit, with nothing saved.